In the coin shop view, the code that builds the "you need N more gold" note uses throwaway local names, `num` and `text`, in both `Open` and `Refresh`. Anyone reading it has to work out that the number is the gold still missing for the item and that the string is its formatted, coloured form. This makes it easy to misread the sign handling, which already differs between the two methods. I want these locals renamed to say what they mean. The visible text and behaviour must stay exactly the same in every language.

Both `Open` and `Refresh` work out `item.Gold - Global.Gold` (or `itemInfo.Gold - Global.Gold`) into a local `num`. They then build a string `text` from it, wrap it in `<color=#FAC470FF>` tags and splice it into `noteText.text` between the "UI_Text_YouNeed" and "UI_Text_GoldToBuy" localized strings. The names tell a reader nothing. That matters here because the two methods treat a surplus differently. `Open` prints a negative value with its own minus sign. `Refresh` clamps it to "+0". Both methods put "+" in front of a zero or positive value. With generic names that difference is easy to miss or to "fix" by accident.

I'll rename `num` to `missingGold` and `text` to `missingGoldText` in both methods. Both methods compute the same value, so using the same names in each makes that plain. I'm not pulling the shared formatting into a helper. The two methods deliberately differ on negatives. A helper would need a parameter or two versions, which adds more than it clarifies for a small cleanup. The existing comments already explain the sign rule and the word order for language IDs 6 and 8. They read better once the variables have real names, so I'm keeping them as they are.

This is purely a rename of locals, so nothing outside these method bodies is affected. Every use has to be updated, though: the ternary, the colour wrap, and every concatenation into `noteText.text`. That includes both branches of the `lastLanguageID` check in `Refresh`. If I miss one, the build fails, so the compiler will catch it. In `Refresh`, `missingGoldText` is still set to `string.Empty` first and then overwritten straight away. That redundancy is harmless, and I'm leaving it alone so the change stays a pure rename.

A test should check that the note text is the same as before. In `Open`, a shortfall of zero or more should read "+N", and a surplus should show its minus sign. In `Refresh`, a surplus should read "+0". The colour tags should wrap the number in both methods. For language IDs 6 and 8, the item name should come first. For all other languages it should come last, in `Refresh`'s output.